The build fails on the inventory HUD class. Many of its calls pass boolean flags as named arguments, but the names no longer match the parameters of the methods they call: the HudComponents enable toggles and tooltip toggle, the inventory panels' SetActive, RemoveInventoryItem, GeneraCuadriculaIzqPorBicho, KeyBindInfo.ParseHotKey and CBicho.GetToolTip. Other files that call renamed parameters or advance list iterators break in the same way. The inventory HUD should compile again and behave exactly as it does now: opening, closing, moving and dropping items, hotkey text and tooltips. The flag names should stay at the call sites.

Today the inventory HUD opens the left panel by hiding the top-right, bottom-right and character HUD groups. It activates the panel and its grids, then builds the left grid for the selected bicho through GeneraCuadriculaIzqPorBicho. Closing reverses this, re-enables the HUD groups and hides the tooltip. The right and small panels have matching open and close helpers. Moving an item between panels removes it from the source panel without destroying it. Dropping an item removes it and destroys the UI instance. Almost every one of these calls passes its boolean literal as a named argument, and in each case the name used is one the callee no longer declares.

In C#, a named argument that matches no parameter of the target method is a compile error, not a warning. So this one class stops the build, and the other callers hit the same wall. The parameter names the callees now declare are aState for the HudComponents enable methods, aFlag for the panel's SetActive, enableTooltip for ToogleTooltip and andDestroy for RemoveInventoryItem. For the other callees they are _bCuadriculaUsuario for the grid builder, andHighlight for ParseHotKey and forceEnglish for GetToolTip.

I could drop the names and pass the literals by position. That compiles, but a bare true or false tells a reader nothing, and these calls are dense with flags. I could also rename the callee parameters back, but that touches shared methods with many callers elsewhere. The least disruptive fix is to keep the named style and update each name at the call site. I'm doing the same in the neighbouring files: SetPermiteVistaAlemanes takes b, VisorSigueABicho takes bPintarDibujitoCamara, SetPintable takes bPintable, SetTriBarras and SetBarra take _bDisponible, and the CLinkedListIterator constructor takes _bFF. Iterators there that were advanced with AvanzaUna or Next now use the increment operator.

A named argument binds by name, not position, so I have to check that each new name refers to the parameter at the same position the old call filled. Otherwise a true or false would quietly land in a different parameter. Some of the new names read differently from the old ones. andHighlight sits where the joystick-sprite flag was, forceEnglish where the key-press flag was, and _bCuadriculaUsuario where inLateral was. Since the literals are unchanged, I'm relying on those positions lining up, and I'll confirm each signature rather than assume. Five calls mix a named argument with a following positional one: the four ToogleTooltip calls and ParseHotKey(…, iOpt). That form is only legal when the named argument sits in its own position, which the callee signatures need to confirm.

Beyond this class, the other callers of these methods need the same review, and the files not yet touched probably carry the same stale names. The compiler will list them, so I'll work through the error output until it's clean rather than guessing from a search.

There is no logic to test here. The first check is that the project compiles. After that, a run of the inventory flow should show no behavioural difference. Opening the left panel should still hide the three HUD groups and closing should restore them. The tooltip should still clear when the highlighted cell changes. A cross-panel move should still keep the item alive, and a drop should still destroy its UI instance.